Nothing checks dungeon keys today. Nothing confirms that picking one up in a dungeon counts it toward that dungeon instance, hides the key, and updates the on-screen key counter. Without that, a broken key pickup could ship unnoticed. Players need that counter to know whether the boss room is within reach.

The item tests cover inventory and menu behaviour, but nothing exercises a dungeon. The test scene setup is getting a Dungeon scene with one key near the spawn, so I can write a test for the whole pickup flow in ItemTests. It enters the game, transports the player with Cmd_SceneTransport to dungeonSpawn, and waits some frames. Then it finds the DungeonKey and checks that the HUD starts at "x0 / 1", since the scene requires one key. After that it puts the player at the key's position and presses E.

The test then asserts three outcomes. _dungeonKeysAquired on the key's pattern manager is 1. The key's visual mesh is inactive. The HUD reads "x1 / 1". Checking the counter text, not just the internal count, is what tells me the UI is wired to the instance. The frame waits around the key press probably matter so the interact trigger registers the player's overlap. Whether the pickup runs through the network commands in this harness still needs a look.